The page notifies its view model of layout changes whenever the content height is non-zero. This includes negative heights, which occur once the where-to panel's height is subtracted from the content row. The view model should only hear about real, positive heights. Separately, the Skia paths and paints created on every draw are never disposed, so native resources pile up.

In the layout handler, GoogleHidderCtrl's margin is built from HeaderHeight plus ContentHeight minus the control's HeightRequest. After that, _viewModel?.OnLayoutChanged(ctx) is called only when Math.Abs(ctx.ContentHeight) exceeds Double.Epsilon. That guard was meant to skip the zero height seen before the first real layout pass. Because it takes the absolute value, a negative ContentHeight also passes. That negative value appears once the where-to panel's height is taken out of the row, so the view model receives a meaningless layout. I am replacing the guard with a strict ctx.ContentHeight > Double.Epsilon check, which rejects both zero and negative values. The margin is still set unconditionally. A test should confirm that OnLayoutChanged fires for a positive height and does not fire for zero or a negative height.

In the reveal animation, a new SKPath is allocated on each paint while _isRunning is true and is never released. Declaring it with using disposes it at the end of the scope. The envelope control has the same problem, so its paints and path get the same treatment.